Every place that builds a Pointer first calls a static method on Pointer named `ablw()`. That name says nothing about what the method does. The call exists to make sure Pointer's static state is set up before a Pointer is constructed. The same code already calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for that class, so the two calls sit side by side under unrelated names. Readers then assume the Pointer call is something different or safe to drop. I want the Pointer call to follow the same convention everywhere, with no change in behaviour or call order.

This file builds a vtable of callbacks for a COM interface. The entries include getCreator, getParent, getBuiltIn, getEnabled, getHelpContextID, getID, getIsGap, getName, getOnAction, getPushed, getStatusBar and getWidth. Each getter follows the same pattern. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, allocates a one-element `getterArgs`, calls `Pointer.ablw()`, wraps a fresh out value in a `new Pointer(...)`, and registers the callback with a trailing 0. The out value is a VariantBool, Int32, BStr, XlCreator, IDispatchImpl or _ApplicationImpl. The two static calls play the same role: each makes sure its class's statics are ready before an instance is created.

The problem is only the name. Comments elsewhere in the project describe the Pointer call as something that "always runs before each Pointer is constructed". Another comment says it must run first "so the sink pointer below is constructed on initialized Pointer statics". So its purpose is clear from usage, but the identifier `ablw` does not say so. Sitting next to `VirtualMethodCallback.__clinit()`, it reads as a different kind of operation. That invites someone to reorder or delete it. Renaming it to `__clinit()` lets both calls be read the same way.

I'm renaming the method and every call site rather than taking a lighter route. One alternative is to add an alias and leave `ablw` in place, but that keeps two names for one thing. Another is to drop the explicit calls and rely on the runtime's own static constructor. The code makes that risky. `ArithmeticalPointer` and `ResizingPointer` invoke the Pointer call from inside their own static constructors, and the comments stress ordering. I don't want to change when initialization happens, only what it is called. So each call stays exactly where it is, immediately before the `new Pointer(...)` it guards. No slot index, parameter type or return-argument marker changes.

The same rename has to reach every caller across the project in one go, or the build breaks. That covers the other server VTBL classes in excel, office and vbide, which are written in several styles, including fully qualified `com.jniwrapper.Pointer` calls. It also covers the small `OutPointer`, `CreatePointer` and `OutParameter` helpers, and the structures that hold pointers, such as RecordInfo, LogPalette, the advise and authentication structures and the per-instance IID map setup. The declaration of the method on Pointer itself must be renamed too. I still need to check how it is declared and whether it carries attributes that hide it from Java callers.

I also need to search for anything that might refer to the old name indirectly, such as reflection or string lookups. I don't expect any, but it's worth confirming. Subclasses whose static constructors forward to this call must keep forwarding, with only the name changed. If the method already guards against running twice, that guard stays as it is. I'm not touching its body.

For testing, the main checks are that the project compiles and that a search finds no remaining `ablw` references. A behavioural test should construct one of these VTBL classes and confirm that each slot still holds a callback with the expected method name. Getters should still have a single Pointer parameter wrapping the right value type and return index 0. A further test should create a Pointer from a cold start, through a helper like `CreatePointer`, and confirm it works. That shows the initialization still runs before first use.